The settings dialog (section 47.6), opened from the MDI window's "Inställningar" menu, is hard to read. Some pages and sub-pages show captions that are really setting names instead of plain Swedish text. Some controls stick out past the edge of their page, and some are drawn on top of each other. On the Dröjsmålsdebitering page the two checkboxes have no meaningful labels. Every page should be readable: real captions, everything inside its page, no overlaps. The two Dröjsmålsdebitering boxes should read "Använd dröjsmålsdebitering" and "Visa text på avin". This needs a regression check so it does not come back.

The settings form, frm_inställningar, is built as a set of GroupBox "pages" that sit directly on the form. Only one page is visible at a time, and pages can hold nested GroupBoxes as sub-pages. The layout fixes themselves go in the form's designer code, which I still need to work through page by page. Before that, I want a test that opens the dialog the way a user does and checks every page, so I can see what is wrong and keep it fixed. The existing MDI tests already drive dialogs through StartDialogsvar with a callback. I can trigger Visa_Inställningar via StartHelper.Medlem and PerformClick. Then, inside the callback, I make each top-level GroupBox visible in turn, bring it to front, pump events, inspect it and hide it again.

The inspection is recursive over each page and its sub-pages. It checks three things. First, a caption that looks like an identifier: it starts lowercase and is followed by six or more letters or underscores, with no spaces. Second, a child whose Bounds are not contained in the parent's ClientRectangle. Third, any pair of siblings whose Bounds intersect. I compare each child only with the siblings after it, so each pair is reported once. Every failure names the page path and the caption, so one assertion on an empty list prints all the problems at once, instead of stopping at the first.

The caption pattern is only a heuristic. A genuine single-word lowercase caption would trip it, but real captions here are capitalized or contain spaces, so I accept that. The overlap check counts GroupBox sub-pages as controls too, so a sub-page that overlaps a label gets caught as well. Hidden children still have Bounds and are checked; I need to confirm that does not give false hits. Beyond the generic checks, I pin the exact texts of CheckBox8 and CheckBox38, read through the reflective member accessor M. I also assert that the callback closed the dialog, with Kvar being 0.